The Square Web Payments plugin has small style inconsistencies. One example is a local variable in the locale resource cleanup method that uses an underscore prefix, which is the convention for fields. The wanted outcome is a tidy-up with no behaviour change, so the code follows the project's naming conventions and reads clearly.

In the method of InstallLocaleResources that deletes resources by languageResourceMask, the repository resolved from EngineContext is held in a local named _lsrRepository. The underscore prefix makes it look like an injected field when it is only a local. The abbreviation also hides what it holds. I'll rename it to localeStringResourceRepository and keep the logic the same. The whitespace guard on the mask, the Contains filter on ResourceName, the materialized list and the per-item DeleteAsync(item, true) all stay exactly as they are. I'm not turning it into a constructor-injected field, because that would change the class's shape, and that goes beyond a cleanup.

The same pass covers nearby cleanups in the plugin. It drops `$` from interpolated strings that have no placeholders and shortens a fully qualified EngineContext reference, which probably relies on a using already present. There is nothing new for tests to pin down beyond existing behaviour. A compile check is enough.